When a briefing moves quickly from one slide to another, each slide change starts a new fade on the same object while the previous fade is still running. The overlapping fades fight over the slide's fade progress, so the slide can flicker, swap at the wrong moment or end up at the wrong opacity. A new slide change should replace any fade still in progress so transitions stay clean.

Right now every call that changes the slide starts an iTween.ValueTo on gameObject that drives SetSlideAnimationHelper. When a slide is already showing, it runs from -1 to 1 over twice slideFadeDuration and resets slideAnimationHelperLastProgress. When none is showing, it runs from 0 to 1 over slideFadeDuration. Nothing cancels an earlier tween, so a second change during a fade leaves two tweens calling the same onupdate with different values. That probably breaks the swap, which is keyed on Abs(progress) reaching 0, and the final alpha comes out wrong.

I'll give both ValueTo calls the same tween name and stop that name before either branch runs. Calling iTween.Stop on the whole object would be simpler, but it would also kill any unrelated tweens this dialogue or its subclasses might run on the same object, so stopping by name is narrower. An edge case is stopping mid-crossfade before the swap, when nextSlide has not been applied yet. The new call overwrites nextSlide, so that should be fine, but it still needs a check. A test should fire two slide changes within one fade duration and confirm that only the last slide ends up shown at full opacity.